The room transfer form cannot yet move a guest. It should list only stays that are still open, with their charges so far; a checked-out stay must not be offered. Double-clicking a vacant room should move the selected stay there after confirmation. The stay, its rates and its nights not yet audited take the new room. The old room becomes vacant, the new one occupied, and the move is recorded and audited. Guests do change rooms mid-stay, and without this step the front desk cannot reflect it.

The form keeps a blank spot where the stay list and the transfer should be. Other code in the form probably already calls a routine named fillt on the open room_transaction recordset, and fill on the room recordset, so I write fillt under that name. It walks rs, skips any row whose status is 1 (checked out), and adds the first four fields to lvtran. Null values become empty text. A fifth column holds total_charges formatted to two decimals. It also copies lblRoomNo into Label4.

The transfer runs on a double-click in lvroom. I refuse it when no room is selected or when RTNo is not numeric. I do not trust the list, which may be stale, so I reread the stay by room_trans_no. If the stay is missing or its status is 1, I stop with a "checked out" message. If the selected room is the one the guest already has, I stop as well. The target room is reread too, and its status, upper-cased, must equal StatusV. Otherwise I say it is not vacant. Only after a yes/no confirmation naming both rooms do I write anything.

Several tables carry the room number. The stay row in room_transaction takes the new room, and so do its rows in room_transaction_rate. In room_transaction_night_audit, only rows with room_night_audit_done = 0 change, because audited nights were really spent in the old room and should keep it. The old room's status goes to StatusV and the new room's to Status. A row with the stay number goes into room_transfer, and AuditTrack logs the old room, Label6's wording, the new room and the stay number. Charges are keyed on the stay number, so they follow without any update. Afterwards I set lblRoomNo, reopen and refill both lists, tell the user, and call frmMain.fillCal so the calendar shows the move.

Most of the code around here concatenates values into SQL, sometimes through SqlText or SqlNumber. Here a room number is text from a list item, so I use a small helper that builds an ADODB.Command with "?" markers. Strings become adVarWChar with a size of at least 1, and anything else becomes adInteger. That keeps quoting out of the updates and lets one call both build and execute each statement. The first lookup, by the numeric stay number, can still go through Cnn directly.

On edge cases: the handler has no Handles clause, so I still need to check how lvroom's double-click is wired to it. The writes are separate statements with no database transaction around them. A failure partway through is caught, shown in a message box and written through WriteLog, but rows already written stay written. Comparing the room status case-insensitively guards against mixed-case data.

Tests should cover these cases:
- A transfer to a vacant room moves the stay, its rates and only its unaudited nights, and leaves audited nights on the old room.
- The old room ends up vacant and the new one occupied, and exactly one room_transfer row is added.
- An occupied target room, the same room, a checked-out stay and a non-numeric RTNo are each refused with no rows changed.
- fillt leaves out stays with status 1, and shows total_charges to two decimals.